A fence at a block-group boundary picks the wrong orientation. When its neighbour on the +z side sits in a different group, the fence does not rotate to 90° to connect with it. Fences should orient the same way whether or not a neighbour crosses a group boundary.

The fence metric decides the mesh angle from neighbouring fences. The x-axis checks and the z-1 check use GetWorldBlockTypeWithModified, which probably resolves blocks across the world, including other groups. The z+1 check alone calls blockGroup.GetBlockType, which likely only sees the current group. So when (5, 2, -1) sits in one group and (5, 2, 0) in another, the fence at z=-1 misses its +z neighbour and keeps the default angle instead of 90. The fix is to make that one lookup match its siblings rather than add special boundary handling. I should check that no other lookups in this metric still use the group-local call.

For the test, I extend the existing fence test. I place fences at (5, 2, -1) and (5, 2, 0), which the test treats as lying in two groups. Then I assert that FenceMesh at (5, 2, -1) returns ("Fence", 90f). That pins down the cross-group +z case specifically.